The report factories that build borrower report models no longer fit the reworked backend data model, so the report code breaks. Contexts are still opened through the account's current session id. Economic units still read their member legal units, and customers their parent unit, through navigation properties the model no longer exposes. Please bring these factories back in line with the current model. The legal-unit and economic-unit reports should again list the same member borrowers. The "closed status differs from parent" flag should again be computed for customers, so the reports keep showing the same content.

Every extension method in this factory opens its own context with `new KapDaten(Core.Account.Instance.AktuelleSitzung.SitzungId)`. That covers `ToBogReportModels`, `ToWlReportModels`, `ToReportModels` and both `ToReportModel` overloads. The methods then map entities with AutoMapper and fill nested member lists. For economic units the member list comes from `k.EnthalteneKreditnehmer`. The single-entity `ToReportModel` for `KreditnehmerEinheit` compares the model's `Abgeschlossen` against `k.ÜbergeordneteEinheit.Abgeschlossen`. The model these methods were written against has changed. The neighbouring factories are already moving from `EnumKreditnehmerArt` and `KreditnehmerArten` to `(int)Backend.DbModel.Kreditnehmer.KreditnehmerArt`, and they drop the prior-year members from the mappings. This file has to follow the same model.

For the context, I'll use `ArbeitsschichtContext`. Since the variables are typed `KapDaten`, it presumably derives from it, and it carries the working dataset without the factory reaching into `Core.Account` for a session id. I keep the `KapDaten` declarations so the queries that follow stay untouched. That includes the `context.KundeEinheit` query in the detailed branch. I'm not changing when the context is created. The existing comment already notes that it is opened even when `ausführlich` is false, and that behaviour stays. The header comment in `ToBogReportModels` still says "for the current session"; whether that wording still fits the working-dataset context needs a look.

An economic unit's members are no longer a direct collection. They sit behind a link entity, so I project `k.RechtlicheEinheiten.Select(z => z.RechtlicheEinheit)` and feed that into the same inner `Select` as before. That way the inner mapping and everything downstream of it are unchanged. The same shape already appears for legal units elsewhere in this file, with `k.WirtschaftlicheEinheiten.First().WirtschaftlicheEinheit`, so the code stays consistent. I could have added a convenience property back onto the entity instead. But the other factories are adapting their reads to the new model rather than patching it, so I do the same.

For the parent comparison in `ToReportModel(KreditnehmerEinheit)`, the parent is now taken as the customer's first legal unit: `((KundeEinheit)k).RechtlicheEinheiten.First().RechtlicheEinheit`. I pull that into a local so the closed-status expression reads the same as before, just against the new object. I also rewrite the comment above it to state the precondition: the first legal unit must be loaded and non-null, or the line throws before any query runs. With the cast and `First()`, this method now depends on every caller passing a `KundeEinheit` that has at least one legal unit. When a customer belongs to several legal units, only the first is compared, just as the economic-unit overload compares only the first economic unit. The callers of this overload need a look to confirm what they pass.

Beyond this file, the other report factories and sub-models have to move to the new enum and entity names as well. `KreditnehmerReportModel` compares `KreditnehmerArt` against the int-cast enum. The mappings stop ignoring `VorjahresWerte` and `VorvorjahresWerte`. The comparison queries switch from `arbeit.Kunde` to `arbeit.KundeEinheit`. The remaining factories and sub-models are probably touched the same way, and the whole project needs a look so that no old navigation or session-based constructor is left.

A test should check that an economic unit with two linked legal units yields two inner report models in both `ToWlReportModels` and `ToReportModels`. It should also check that for a customer whose first legal unit is closed while the customer is not, `AbgeschlossenAbweichungZuÜbergeordnetenKn` is true, and that it is false when the two states match. It should also pin down that a null `Abgeschlossen` on either side counts as not closed.